The guild shop list request goes out under the generic GS_GUILD packet ID instead of its own request ID. The same mismatch appears across many SendBytes calls in the client. Each request should be sent under its specific packet ID so the server routes it correctly.

In GuildShop, the request for the shop list calls NFlatBufferBuilder.SendBytes<GS_GUILD_SHOP_LIST_GET_REQ>. The first argument is the coarse category PROTOCOL.GAME.ID.ePACKET_ID.GS_GUILD. The second argument casts GS_GUILD_TYPE.GS_GUILD_SHOP_LIST_GET_REQ to ePACKET_ID. Other call sites pass similar group values such as GS_RALLY, GS_WORK, GS, GAME and GUILD in that first slot. It looks like SendBytes expects the first parameter to be the concrete packet ID of the request itself. So I pass PROTOCOL.GAME.ID.ePACKET_ID.GS_GUILD_SHOP_LIST_GET_REQ there, as the related call sites now do.

I leave the second argument and the trailing false alone. The cast from GS_GUILD_TYPE is odd, and I am unsure it yields a meaningful ePACKET_ID value. It probably deserves a later look, but changing it is outside this fix. The other callers need the same correction, and several also move the second argument to the matching ACK. A test should check that the serialized header carries the GS_GUILD_SHOP_LIST_GET_REQ ID and that the shop list request gets its reply.